In the file-patching routine, the variable that holds the path of the downloaded ".new" diff file is named `szOld`. It actually points at the patch data, not at an old file, and that misleads anyone reading the BsPatch call. Rename it so the code says what each path is, with no change in behaviour.

Right now the method writes `m_memStream`'s buffer to "{name}.new" and keeps that path in `szOld`. It then calls `BsManager.BsPatch(szFileName, szTmp, szOld)` to merge into the ".temp" file, and finally deletes `szOld`. Here the original file is `szFileName` and the output is `szTmp`, so "old" is exactly the wrong word for the third argument, which is the diff. Renaming it to `szPatch` makes the three BsPatch arguments read as source, target and patch. I'm leaving the ".new" suffix alone because other code or files on disk may expect it. This belongs with the other naming cleanups in the same pass, such as `CheckFileExit` becoming `CheckFileExist` and its misleading `szMd5` becoming `szHash`.

The variable is local, so the rename touches only its declaration, the write, the BsPatch call and the Delete. I still need to grep for callers of the renamed `CheckFileExist`, since those must change too. Behaviour should stay identical. A test that patches a file and then checks both the merged result and that the ".new" file is deleted pins this down.